On machines with a non-US regional setting, leaving any of the monthly or daily list/reimbursement rate boxes empty on the census form fills it with a hard-coded "$0.00". Saving then fails because that text does not parse under the current culture. Empty boxes should fill with a zero that the save step can parse in any locale.

When one of txtMonthlyList, txtMonthlyReimb, txtDailyList or txtDailyReimb is empty, the validation code writes "$0.00" into it. The comment explains why: btnSave_Click parses these boxes without a guard, so an empty box has to hold a parseable zero. The literal assumes a dollar sign and a period as the decimal separator. The non-empty branches probably format their values with the current culture. If the parse in btnSave_Click also uses the current culture, a locale with a different currency symbol or a comma decimal will reject "$0.00" and the save will throw. I still need to confirm how btnSave_Click parses.

I am replacing each literal with 0m.ToString("C"). That produces zero in the current culture's currency format, the same convention that a currency-style parse would accept. I considered making the parse in btnSave_Click tolerant instead, but that is a larger change than this fix needs. All four else branches need the same edit. A test should set a non-US culture such as fr-FR, leave each box empty, and check that the save succeeds and stores a value of zero.